The idle-disconnect test only checks that the network manager eventually reports itself offline after the server stops. That does not show the client noticed the server closing the connection, since going offline could have another cause. The test should confirm that specific detection.

Right now the test logs in and asserts IsOnline. The server is only stopped in the finally block. After that, outside the try, it ticks FrameLoop and Co for up to 500 iterations while IsOnline stays true, then asserts it is false. That proves the client went offline, but not why. A timeout, a send error or any other teardown would pass just as well. The thing the test name promises, noticing a server-side close while idle, is never checked directly. The clearest signal is probably the log line NetworkMan writes when the server closes the connection, "NetworkMan: the server closed the connection", which I still need to confirm is emitted on exactly that path.

So I'll subscribe to LogMan.EventReceiveLog before the try and set a flag when that message arrives. I'll stop the server inside the try right after login, pump the same loop until the flag is set, and assert it. The handler must be unsubscribed in finally so it does not leak into other tests. server.Stop is still called there too, so a second call after a successful run is probably harmless, but I should check that. I'm dropping the IsOnline assertions since the log flag replaces them.